The background's Draw method holds the camera offset in locals named xPlaceHolder and yPlaceHolder. The names say nothing about what the values are, which makes the parallax maths in the method and its comments hard to follow. Give these locals names that say they are the camera's shift from its start position, and keep the comments in step with the new names. Nothing drawn on screen should change. This goes with similar renaming in other classes.

In Draw, the two locals are camx − camera.Position.X and camy − camera.Position.Y. That makes them how far the camera has moved from its starting point, with the sign reversed. The horizontal value moves the main background layer by half, and the comment's example spells that out: a camera 200 pixels to the right gives −200 and shifts the layer by 100. The vertical value moves the plants layer at 1/3.5. The names xPlaceHolder and yPlaceHolder suggest temporary or unfinished values, when they are in fact the core input to the parallax. I'll rename them camShiftX and camShiftY. These are short, they match the camera fields, and they read well in the division expressions.

This is a pure rename with no behaviour change. The formulas, the loop counts, the scale = camera.Zoom assignment and the draw arguments all stay the same. The parallax comment names the variable, so it has to be updated along with the code, or it would point to a name that no longer exists. Both locals are declared inside Draw, so nothing outside the method can depend on them. Still, I'll check the rest of the method, including the loops I haven't looked at closely, for any other use of the old names before building. There's no logic to unit-test. A build plus a quick look at a level while panning and zooming should show the background and plants moving exactly as they do now.